The helper in these tests that makes a folder does not make it the way the Add Folder command does with nothing selected. It creates a bare folder object and adds it under an empty parent. The real command creates the folder through the folder factory, gives it to the POUs view, and adds it there. Tests built on the helper therefore run against a folder shape that users never get.

The Add Object and Set Active Application commands also have no tests. Their batch argument checks and their handling of a selection should be covered.

Today AddFolder creates an instance by the FolderObject type guid and casts it to IObject. It then calls ObjectMgr.AddObject with the project handle, Guid.Empty as parent, a new guid, the object, the name and -1. That folder has no structured view set, and it is not placed through any view. The Add Folder command behaves differently when nothing is selected: the folder belongs to the POUs view. Anything that reads a node's structured view, or walks the POUs view tree, would see a different folder in the tests than in real use.

The fix is to build the folder the supported way and keep the helper's signature. I create the folder factory by its guid, cast it to IObjectFactory, and call Create, then cast the result to IFolderObject. I set StructuredViewGuid to the PouView guid. Then I add the folder through GetStructuredView(project.Handle, PouView).AddObject with a fresh guid and the name, and return that guid. The navigator and edit-command test parts build their folders the same way, so this keeps all the test parts consistent. I could keep ObjectMgr.AddObject and only set the view guid afterwards, but that bypasses the view's own insertion, which is what the command goes through. The FolderObject constant then has no remaining use, so it is replaced by the FolderFactory guid. I also add the guids for the Add Object and Set Active Application commands.

For Add Object I can test only the checks the command makes before it opens its dialog. The loaded factories, which are folders here, offer no wizard page, so the dialog would list nothing. The test should pin the following:
- BatchCommand is "object", "add".
- A non-boolean argument such as "maybe" throws BatchWrongArgumentTypeException.
- Two arguments throw BatchTooManyArgumentsException.
- With no frame present, "false" throws BatchInteractiveException, because the command needs the window.

I guard that last check on Engine.Frame being null, since another test may have left a frame attached.

For Set Active Application I create a primary project in a temporary folder and add a folder named "NoApplication" through the helper. I find its node and make it the project's selection. The test asserts that Enabled is false, since the node is not an application, and that a stray argument throws BatchTooManyArgumentsException. It also pins what a bare batch run does with that selection at present: ExecuteBatch with no arguments makes project.ActiveApplication equal to the folder's guid. So the command's Enabled state and its batch execution treat the selection differently, and the test records both as they behave now.

The existing export tests also rely on AddFolder and on Node to find the created object. I should check that Node still finds a folder added through the view, and that export of view folders behaves as before. That includes the case that throws InvalidOperationException and writes no file for two objects.